The plot code carries several separate two-dimensional vector types (Afc, Qpm, Rce and probably others) that all hold the same two floats, under names that say nothing. Their coordinates are the unclear fields hxh and hxi, and the helpers that subtract, add and measure vectors are named iat, iai and ibc. This makes the marker and axis drawing hard to read. Casting between types that look alike is also a trap. I want one shared vector type with plainly named X and Y coordinates and vector helpers named for what they do. The plotted output must stay exactly the same.

The marker method here does the following. It maps data point 0 through iba into the area and keeps it as the reference. It then walks indices 1 to count − 1 and maps each point. It draws a mark when the distance from the reference to the point is at least Agg.ibd, or when the point is the last one. The colour comes from ibe applied to the data point's hxi, masked to 32 bits. After each mark it moves the reference to a deep copy of the drawn point. All of this is correct, but it is written in terms of Afc, hxh/hxi, iat and ibc. The reader has to work out from context that these mean a vector, its coordinates, subtraction and length.

The deeper issue is that Afc, Qpm and Rce are separate classes with the same role. Sta and the other axis class cast an incoming IVisuStructVector to their own concrete type in GlobalToAxis. A vector built as another of these types would probably fail that cast at runtime. I could add conversions between the types or only rename fields inside each one. That keeps the duplication and the casting risk. Folding them into one type removes both. I will keep the method bodies as they are and change only type names, field names and helper names, so the behaviour cannot shift.

Several edge cases must keep working. When count is 0 the whole block is skipped, so GetDataPoint is never called. When count is 1 the loop does not run and nothing is drawn. The reference must still move only when a mark is drawn, which depends on __getDeepCopy returning the new type. The iba helper and data.GetDataPoint must both return the same type, or the casts here will throw.

Other code has to change with this. Agc needs its iam/ian fields, its __init and __MOVE, and the X/Y setup of the diagonal offsets updated. Its hzm signature needs the new type, and its line ends need VectorSub and VectorAdd. Sta needs its rjp field, GlobalToAxis, axf and its arrow-head array updated, and the array creation helper probably needs a look. The other axis class needs rwg and GlobalToAxis updated. A test should check the following. Mark positions and colours match for a data set with close and far points. The last point is always marked. One point draws nothing. Each X mark's strokes run from position minus to position plus (2, 2) and (2, −2). GlobalToAxis accepts the shared vector type.